Cancelling a stock-check (盘存单) record from the list can act on the wrong record. The cancel operation uses whichever row is currently selected instead of the row whose cancel button was clicked. Cancelling should always apply to the clicked record, and should quietly do nothing when no record is supplied.

Today the cancel command's RelayCommand ignores its parameter and calls CancleCom(). CancleCom then takes the check number from SelectCheckItem, both for the YWOperateRecordModel operation record and for the CheckModel it builds with CheckState set to 取消. If the cancel button sits in a row template, clicking it probably does not change the selection. The command can then cancel a different record from the one the user clicked. If nothing is selected, SelectCheckItem is null and it throws.

I'll pass the command parameter through as a CheckModel and use its CheckNo in both places. If the cast fails or the parameter is null, I return early, before the remark dialog opens, so the user is never asked to confirm a cancel that has no target. I'm not changing SelectCheckItem on the fly, since that would have a side effect on the UI. The XAML binding probably needs to supply the row item as CommandParameter, and I still need to check that. A test should confirm that a parameter differing from SelectCheckItem is the record that gets cancelled, and that a null parameter does nothing and shows no dialog.